When a customer card is linked to a package sales bill but the bill header has no Bonus value, opening the gathering (payment) form fails. The form should still open for a linked card with no bonus, leaving the recharge amount unset.

Right now, when HeaderRow.IsCustomerCardIDNull() is false, I set _RechargeCustomerCardID on gatheringBillGridForm and then read HeaderRow.Bonus straight into _RechargeCustomerCardMoney. The comment beside it even admits Bonus must not be null whenever CustomerCardID is set. That assumption doesn't hold. A typed dataset column throws when you read it while it is DBNull, so a bill with a card and no bonus breaks before ShowDialog is ever reached.

I'll guard the Bonus read with IsBonusNull() and only assign the recharge money when a value exists. Otherwise the form keeps whatever default _RechargeCustomerCardMoney has. I'd rather not substitute zero here, because I'd need to confirm how the form treats zero versus an untouched default. The card ID assignment stays as it is, and the comment should state that Bonus is optional. A test should open the form for a header with a card ID and a null Bonus and expect no exception. A second test should confirm that a non-null Bonus is still passed through unchanged.